Several things in the tax declaration form go wrong during editing. Picking or typing an activity or mineral name that is not in the catalog, or clearing that cell, throws an exception. The exception is logged and the rest of the recalculation for that edit is skipped. Quarterly and other non-monthly returns lose the original row when copies are inserted. The unit-price lookup can match the wrong mineral because the key only has to appear somewhere inside an item's id. The table D totals are not recalculated when the table has no keys, so old totals stay on screen. All of these should behave correctly.

In CellChange_0, the table_4, table_6 and mineral branches read their catalog dictionaries with the indexer, using the trimmed text of the edited cell. These are dicDMThueDB, dicDMThueBVMT, and dicDMKSBVMT or dicDMKhoangSan depending on isDMMoi. The comments already say what happens when the text is unknown: the indexer throws, the catch at the end of the method logs it, and everything after that point in the edit's recalculation is skipped. An empty cell after a delete counts as unknown, so clearing a cell is enough to trigger it. The fix is to use TryGetValue and enter each branch only when an entry exists and its length check passes. When nothing is found, the row's codes stay as they are and the rest of the method keeps running. I prefer this to catching the exception locally, because a missing entry is a normal case and not an error. For table_4 and table_6, I join the lookup and the length check with &&. In the mineral branch, either of two dictionaries fills arr, so the later check has to be arr != null && arr.Length > 2. TryGetValue sets arr to null when it finds nothing. The comment near the place where dicDMThueDB is loaded says the lookup in CellChange_0 "throws", and I'll change it to say the lookup finds no entry.

The code that inserts the copies with isCqt set handles the original, temp, according to PeriodInfo.KieuKy. For monthly returns it removes temp before inserting the copies at indx + i. After the loop it calls temps.Remove(temp) without any condition. So non-monthly returns also lose the original, and the comment claiming the copies "take its place either way" hides that. The intended behaviour is for non-monthly returns to keep the original after the copies. I'll make the trailing removal depend on KieuKy == "M" and rewrite the comment to match. In the monthly case the first removal has already taken temp out, so the second call probably finds nothing. That is harmless, but I'll leave it in, since whether it matters depends on how the list compares items, and I haven't checked.

The unit-price lookup in _dmKSData finds the first item where x.id.Contains(ma). The comment admits the key should be a full composite id. With Contains, a short or partial code can match a longer id that happens to include it. Which item wins then depends on catalog order, and the cqtgia taken can be wrong. Callers are supposed to pass the full composite id, so plain equality is the right match. I need to check the call sites to confirm that each one passes the full id. If any passes a fragment, its lookups will now return nothing, and the price stays unset because only a positive cqtgia is used.

For table D, dicKeysTableD is cleared and GetAllKeyForTableD builds listKeys. The method then returns early when listKeys is empty. The clear exists so that totals are not added twice, but with the early return, an edit that leaves no keys skips the table-key build and whatever recalculation follows it. The totals shown from before stay as they were. Removing the early return lets the table-key loop and the later code run with an empty key list. I need to check that nothing after that point indexes into listKeys assuming it has at least one element.

Nothing outside this file should need to change.

Tests should check the following. Entering unknown or empty text in column C of table_4, in table_6, and in the mineral table, under both catalog versions, throws nothing, leaves the row's codes as they were, and still runs the rest of the recalculation. Known text still fills the same cells as before. A quarterly return keeps the original row after its copies, and a monthly return has only the copies. The price lookup ignores a key that is only a substring of an id. Clearing every key from table D resets its totals.